When joining files fails with an exception, the method can still report success if the flag was true at the time of the failure. It also leaves the temporary list file behind in the temp directory. A failed join should return false, and the list file should always be cleaned up.

Right now the try block ends with File.Delete(list_name), so the list file is removed only on a clean run. If anything throws earlier, the catch prints the exception, waits on Console.ReadLine, and the method returns sucessed unchanged. That value may still be true even though the joined file may never have been written. The finally block only unsubscribes ProgressInvoker_DataReceived, so after a failure the list file stays in the temp directory.

I'll set sucessed to false in the catch and move the delete into finally next to the unsubscribe. That covers both the normal path and the exception path, and I don't need a second delete inside the catch. One edge case is that File.Delete running from finally could throw on its own, and that exception would escape the method. I'll probably want to check that list_name is always assigned before the try. A test should force an exception during the join and confirm the method returns false and the list file no longer exists.